Stopping the automatic performance walk partway through (for example from the console) does not really stop it. The player keeps walking toward the current point, the remaining points may still be run, and control is not handed back right away. When the test is stopped, input should come back promptly and the player should stand still where they are, not drift on.

The walk coroutine in IterateOverPoints has three waiting loops. One waits for _character.IsGrounded(), one counts down a 5-second pause before each capture, and one calls WalkTowardsPoint until it returns true. None of them look at _testInProgress. Stopping the test therefore probably only flips that flag, while the coroutine walks on to the point, takes screenshots and starts the next leg. The restore code that calls CameraResetLookAt and re-enables _playerInput and _look runs only after the last point. It also never clears the movement direction, so the character can keep the last heading WalkTowardsPoint gave it.

I'll make each waiting loop also require _testInProgress, and break out of the point loop right after the pause if the flag is off. That way a stopped run doesn't capture a screenshot or start profiling for a leg it won't walk. If the stop comes mid-walk, the walk loop ends and the existing per-leg profiler shutdown still runs, so the .raw file closes cleanly. Breaking out keeps a single exit path, so the restore code always runs. Before restoring input I'll call SetMovementDirection(Vector3.zero) so the character stops. Some idle state in the player state machine probably needs to zero movement too; I still need to check that. A test should stop the run a few seconds in, then check that PlayerInput is enabled shortly after and that the player's position stays the same over the next second.